Reading and writing a document's summary information fields (title, subject, author and the like) does not go through the SolidWorks summary-info API. It relies on an indexer on the document object, which probably does not compile or does not reach the summary fields. Reads and writes should hit the real summary information, so values round-trip and callers see what SolidWorks actually stores.

Right now FileSummaryInfoService treats ModelDoc2 as if indexing it with the catalog number (`document[index]`) gets or sets a summary field. In the interop assembly, SummaryInfo is a parameterized COM property. C# exposes that as the accessor methods get_SummaryInfo and set_SummaryInfo, not as an indexer on the document. So the indexer form most likely fails to compile or binds to something else. Calling the accessors directly is the explicit route. I prefer it over `dynamic` or reflection, which would hide type errors and add late binding for no gain. The read path keeps its guards unchanged. A negative index from FilePropertyCatalog still yields "" without touching SolidWorks, and a null return still becomes "". The write path still trusts the index because the editable check uses the same catalog.

Since set_SummaryInfo returns nothing, GetWriteResult still reads the value back through GetFieldValue and compares ordinally. I'll update that comment and the class summary to name SummaryInfo. Other places that might index ModelDoc2 the same way still need a look. A test should pin down three things. An unknown field reads as "". A known field reads what SolidWorks holds. Writing a value and reading it back gives the same string, and a mismatch produces the failure result instead of the success one.